When a ShengDragItem is dragged and released, it stays under the drag root and only its local position is reset. It ends up in the wrong part of the hierarchy with a wrong on-screen position. On release the item should return to the place it was dragged from.

Right now, when a drag starts, m_click is reparented under AuctionDragRoot.root so it draws above other panels, and its local scale is saved and restored around the reparent. On release, the else branch only sets localPosition back to m_start_pos, the value captured in Awake. The item stays a child of the drag root. That Awake-time local position only makes sense relative to the original parent, so the item ends up in the wrong spot and stays detached from its panel.

I'll keep the parent the item had just before reparenting in a field, m_old_parent. On release I reparent back to it, using the same scale save-and-restore, and then apply m_start_pos. Storing the parent at drag time is better than caching it once in Awake, because the item might be moved between parents in the meantime. I clear m_old_parent after restoring it, and I guard against null so a release without a matching drag start leaves the parent alone.

A test should drag and release an item and check that its parent, local position and local scale all match what they were before the drag. It should also check that a release with no prior drag leaves the parent unchanged.